When a board with a child item is copied or duplicated, the loaded child can end up with its properties added twice. Each copied item should carry its type's property list exactly once, the same as the original, so saved values and settings stay consistent.

When an element loads its children from XML, both the calling-thread path for nested items and the thread-pool path for leaf items call DashoType.AddProps before LoadXmlElement. If DashoTypeFactory.AddProps is on, the factory has probably already given the type its props when the type was created, so the explicit call duplicates the list. Reading the factory flag inside the background task is racy, because a load that finishes can switch it on meanwhile. So I capture DashoTypeFactory.AddProps into a local before branching and skip the explicit AddProps when it was already set. That keeps the existing order in both branches (GUID record, props, load, AfterSettingsSave).

The test builds a board with one child of custom type index 2 and sets X to 40p. It then loads a copy from the board's XML and waits until the child has loaded in the background. It asserts that the copy's child has the same Props count as the original.